The revision control grid has three related bugs. The owner-scope check on a cell edit reads the owner from the grid's active row, which may not be the row being edited. The select-all key path keeps going after it has selected every row. And when switching views, the unsaved-changes prompt uses the enabled state of the new view, not the view being left.

In the cell-update handler I cast the sender to UltraGrid and read the OWNER cell from grid.ActiveRow. The event already carries the edited cell in e.Cell, and the active row is not guaranteed to be that cell's row, for example with programmatic updates or fill-down. So the scope check in CellSupportedForAssignment could run against the wrong owner. Reading the owner from e.Cell.Row.Cells[ownerCol] ties the check to the row actually edited. I keep the rule that edits to an out-of-scope row are cancelled whatever column is edited.

In the key handler, once every row is added to grid.Selected.Rows, the key still falls through to default processing, which can probably disturb that selection. Setting e.Handled and returning stops that. In the view-switch code, the sort order is already saved under PreviousView, but bEnabled comes from ActiveView. The comment says changes in a disabled view are never asked about, and that refers to the view being left, so bEnabled should come from PreviousView. Tests should cover an edit to a non-active row with an out-of-scope owner being cancelled, select-all keeping every row selected, and leaving a disabled view with changes producing no prompt.